The Welcome-content view resolves its resource lookups through the generic Welcome and CommonUi module ids. Its strings should come from the modules that actually own them, the Gotham common module and the Gotham product-config module. Otherwise text can go missing or appear from the wrong module.

Right now this view's initializer fetches `_resourceInstance` via `ResourceModule.GetRegisteredInstance(ResourceModuleId.Welcome)` and `_resourceInstanceProduct` via `ResourceModuleId.CommonUi`. Each lookup is guarded by a null check, so it runs only once. The rest of the app is moving off the catch-all `Welcome` id, and each controller is being pointed at the module its strings really live in. A sibling Welcome view moves to `GOTHAM_COMMON`, and other controllers move to `WPC_EWS`, `OwsCommon`, `gotham`, `EASYSTART` and others. So for this view I switch the general instance to `GOTHAM_COMMON` and the product instance to `GOTHAM_PRODUCTCONFIG`. The null guards, the `Name` assignment and the toolbar setup stay as they are.

The risk is keys. Every `GetString` call on either instance in this class has to resolve in the new module, and I still need to check that. I also need to confirm that both ids are registered before this view initializes. A test should pin down that the toolbar and label strings come back non-empty under the new modules.